Each of the player's death methods (falling, not jumping, bad jump, not sliding, tripping) repeats the same steps before entering its death state: it sets the player up and records a death-detail message. The copies are easy to let drift, and a new death method could forget to record its message. Every way of dying should go through one consistent setup path, so that each always records its reason and the behaviour stays identical.

Right now Fall, DieForNotJumping, DieForBadJump, DieForNotSliding and TripToDie each do three things in order. They call SetUp(), write a message into DataManager.Instance.lastDeathDetail, and then call StartDeath with a state name and a stopRunner flag. StartDeath then turns off the slide box, turns on gravity and clears queuedInput. The only thing that really differs between them is the state name, the flag and the message text, so the setup and the message write are duplicated five times.

I'll give StartDeath a third parameter for the detail string and move SetUp() and the lastDeathDetail assignment to the top of it. That keeps the order exactly as it is: setup, then the detail, then the slide box, gravity and queued input. Each public method then becomes a single call. I could have added a separate helper that only does SetUp and records the detail, but every caller would still need two calls, and the point is that there is only one entry into death. Because StartDeath is private, changing its signature only affects callers inside this class. I still need to check that nothing else in the file calls StartDeath with two arguments.

For Fall, the deadDrop ternary goes straight into the argument, so "Fell into a gap" and "Fell off the path" stay the same. A test should trigger each death path and check that lastDeathDetail holds the expected string and that the matching state is entered. It should also confirm that SetUp still runs before the death state starts.